Every call site of AsyncGetThumnailImage names its two boolean arguments differently. In this file the tab handlers use bCloudFaxMainCallBackFillGridRowCountLayout and bCloudFaxMainCallBackFillGridVisibleRowSize. Other forms use blnIsThumbNail/blnIsPdf, blnChkPreviewOK/blnSearchOK, or async/asyncSmall. None of these says what the flags mean, and some are actively misleading. A reader can't easily tell which box a call is for or whether paging is rebuilt. I want every caller to use the same clear names for the two flags, with no change in behaviour, so the calls can be compared at a glance.

In btn_BulkSend_Click, btn_Fail_Click, lbl_All_Click and lbl_Send_Click, each handler declares three locals as false: bCloudFaxMainCallBackFillGridRowCountLayout, bCloudFaxMainCallBackFillGridVisibleRowSize and bPageClear. It then calls PageClear where that applies and LoadSendFaxList. After that it sets the first two locals to true and passes them to AsyncGetThumnailImage. The names talk about grid row-count layout and visible row size. That is not what the flags are for, going by how the other callers use them.

Reading the other callers makes the meaning clear. The LoadFaxList method takes its second argument as a parameter named blnPage and forwards it as the paging flag. Only the send-box branch passes true as the first argument; the receive, share, search and user-box paths pass false. So the first flag says "this is the send box" and the second says "rebuild page labels". The existing names muddle that. ShowSendBox even calls the second one blnIsPdf, and its own comment admits that the same position carries a paging flag elsewhere. The month combo handler uses blnChkPreviewOK/blnSearchOK, and the fail/wait label handlers use async/asyncSmall. Each file invented its own vocabulary.

I'll settle on blnSendBox and blnPage everywhere, matching the parameter name LoadFaxList already uses. Another option is to turn the booleans into an enum or a pair of named arguments at the call site. That would change the method signature and every caller, which is a larger change than the confusion warrants. Renaming locals is purely cosmetic and keeps the compiled behaviour identical. In the four handlers here both values stay true, as before, because they all load the send list.

The edge cases are about not shifting values while renaming. In ShowSendBox there is already a separate blnPageInit local, so I must not merge it with the new blnPage. It keeps its own role there; only the old blnIsThumbNail/blnIsPdf pair becomes blnSendBox/blnPage. The Load method's old blnPageInit local, by contrast, is the one passed as the paging argument, so it does become blnPage. bPageClear in this file, blnPageClearOK in the month combo handler and blnClear in the label handlers are unrelated to the thumbnail call and keep their names. Comments that mention the old names, such as the ones in Load and ShowSendBox, need rewording so they don't refer to variables that no longer exist.

Beyond this file, the form with cb_Month_SelectedIndexChanged, the main form with Load, ShowSendBox and LoadFaxList, and the form with lbl_Fail_Click and lbl_Wait_Click all get the same rename. Some other callers probably use their own names too and should be swept. A search for AsyncGetThumnailImage across the project should turn them up. The parameter names of AsyncGetThumnailImage itself are worth checking as well, so the declaration reads the same way.

There is no behaviour to assert anew. A useful check is that, for each handler, the first argument is true exactly on the send-box paths and the second is true wherever it was before, confirming the rename flipped nothing. A build with no warnings about unused locals is also a good sign that each old variable was replaced completely rather than left half-renamed.